The public pointer conversions on the managed Clocking OcaPTPSeconds class are typed with the native OcaPTPSeconds struct, which is internal. A public signature cannot name an internal type, so this breaks the build. Callers still need to pass the native handle in and out.

Right now the implicit operator hands out m_native as a global::OcaPTPSeconds* without copying it. The explicit operator takes that same pointer type and wraps it through the internal constructor, which stores the pointer directly. The native half is now declared as an internal struct. A public operator whose parameter or return type is internal fails accessibility checking, so these two conversions are the problem.

I could make the operators internal, but then outside code loses its way to reach the handle. I could make the native struct public, but that exposes implementation detail. Typing both operators as void* keeps them public and hides the native type. The explicit direction casts back to global::OcaPTPSeconds* before calling the constructor. That cast accepts any pointer, so the caller must pass a real OcaPTPSeconds block. The ownership rules stay as they are: the implicit operator's pointer is valid only while the instance lives, and the wrapped pointer becomes owned by the new instance and its finalizer.

Sibling wrappers such as OcaTimePTP probably have the same kind of signature and still need a look. A test should convert to void* and back, then check that the resulting instance holds the same pointer and reports the same seconds.